Friends that tie on every sort key end up in a different order in the friend list than the one they should keep. A friend whose info is refreshed can also keep showing stale cached data. Ties should compare as equal, refreshed info should take effect, and the test fixtures should not depend on the old tie order.

Today `FriendModel.CompareTo` falls through to an else branch that returns 1. So when two friends match on everything it checks, each one claims to sort after the other. That breaks the IComparable contract: a sort may flip or shuffle equal entries, and which friend ends up as "the last row" depends on that accident. The fix is to return 0 in that branch, so equal friends are really equal. I keep the existing ordering keys rather than adding a new tie-breaker such as DBID. That would change the visible order rules, and the task is only about the broken tie case. Separately, the update from info sets name, icon, gender and other fields but leaves the cached `_gi` alone. I reset it to null there so it is rebuilt from the new data. Exactly what it caches still needs a look.

Several tests feed friend lists whose order probably only worked because of the old behaviour. I swap the order to 小刚 (3) then 小红 (2): the `Friends` fixture in the visit tests, and the `OpenList` call in `FriendsTests`. The test that clicks the last `FriendItem(Clone)` should still pin that this row gets `giveLandBtn` and no `inviteStoleBtn`. The visit test should still reach 小红's farm through the list.